If the sort-pages add-in cannot fetch or update a section's hierarchy from OneNote, it shows an error dialog and then exits the whole host process. Because the add-in runs inside OneNote, this kills OneNote and the user's session along with it. After a failed fetch or update, the add-in should show the error, drop the sort, and leave OneNote running normally.

When GetHierarchy throws, the catch in loadAllPagesInSection shows the error dialog and then calls Environment.Exit(-99). A comment there explains why: the exit is what stops execution from reaching LoadXml on an empty string. The UpdateHierarchy catch in updateSection makes the same Exit call. Environment.Exit ends the host process, and the host is OneNote. I want loadAllPagesInSection to return null after the dialog, and I want run() to return when section.Pages is null, so neither sortPages nor updateSection runs. Returning before LoadXml keeps the empty-string concern from coming back. I choose the null check over an exception because run() has no handler and the user has already seen the dialog. In updateSection, once the Exit call is removed, the catch only shows the error.

For the test, the Example executable plays OneNote in its own process and is pointed at a hierarchy file that lacks the clicked page {X}. xdotool presses Return to close the message box. The test asserts exit code 0 and the output "True", which probably means the process reported it stayed alive.